The grid border setup loads the same edge sprite twice, in two near-identical blocks: once for the left and right edges and again for the top and bottom edges. The duplication is noise, and any future change to the edge sprite would have to be made in both places. Consolidate it so all four grid edges are set from a single lookup, with no change in how anything looks.

Right now the setup code has two scoped blocks. Each one computes the set id and anim id from SpriteConstants for sprite 3078 and asks the sprite library for the file name and compressed flag. The first block then calls setImage on m_pLeftGridImg and m_pRightGridImg. The second repeats the same lookup for m_pTopGridImg and m_pBottomGridImg. The inputs are identical, so the second lookup adds nothing. The first block's comment also describes the left and right edges as reusing the top and bottom sprite, which makes the shared sprite look like a special case when it isn't.

I'll merge the two into one block that does the lookup once and calls setImage on all four images with the same arguments. The comment will say that all four edges use the grid edge sprite, with UVs tiling it along each strip. Keeping the block scope avoids leaking iSetId and the other temporaries into the rest of the function. Pulling the lookup out into a helper would be more machinery than four calls need. Each setImage call keeps exactly the same arguments, so behaviour should not change. The check is visual: all four grid edges still render with the same sprite.